When a response zone name is not in the dispatch location config, the tick aborts with an exception. Before it does, the current dispatch location is wiped. A failed lookup should leave the existing dispatch location untouched, so later code never sees a cleared value.

Right now the zone lookup passes `CurrentDispatchLocation` straight into `TryGetValue` as the out argument. When `newZone` is missing, including the "null" fallback the comment mentions, `TryGetValue` still writes the default value into that member. Then the error is logged and `KeyNotFoundException` is thrown. So the shared state is nulled as a side effect of a lookup that failed. Anything that catches the exception, or runs on a later tick, would find no dispatch location at all rather than the last good one. Binding `out` to the member also blocks turning `CurrentDispatchLocation` into a property later, because properties cannot be `out` arguments.

I'll read into a local `LocationConfig` and assign `CurrentDispatchLocation` only after the lookup succeeds, just before `PlayerAirRadar()`. The success path behaves the same; the logging and the throw stay as they are. A test should use an unknown zone, expect the exception, and check that `CurrentDispatchLocation` still holds its earlier value. A second test should check that a known zone still sets it.